When GetByReportName is asked for a report name that has no saved layout, it shows the user an error message and returns null, even though nothing went wrong. A missing layout is normal, for example before one has been designed. Instead, the caller should get a usable layout with default values and the requested report name, with no message shown.

Right now the method calls _Read.Read() and ignores what it returns. When no row matches the report name, the next field access on the reader throws. The catch turns that into a null result and shows an error message to the user. So "no layout yet" looks exactly like a real failure. I want to check the Read result directly and stop there. I will not let the exception happen and then filter it in the catch, because that would still treat an ordinary case as an error. When Read returns false, I set ReportName on the _ProductDiscountCartDesignDATA instance that was already created and return it. Its id keeps the default of 0, so callers can probably tell it has never been saved.

Returning from inside the using blocks still disposes the reader and the connection. Real errors still go through the catch and still return null with a message. If several rows share a name, only the first is still used. The summary comment needs to describe the new behaviour. I should also look at callers that test for null to detect a missing layout, since they will now get an object back. A test should check that an unknown name gives id 0, the given ReportName and no message, and that an existing name still loads as before.